The tag property editors read and write the numeric value of the min, max and initial-value editors through nested casts. The code casts to the validated int or double editor, then casts again to the plain int or double editor, just to reach Value. This happens on almost every line of the range handling, so the validation checks, error messages and copy routines are hard to read and easy to get wrong when edited. I want these reads and writes to say plainly what they mean. Saving values, validating, showing errors and greying the foreground at the type limits must all behave exactly as they do now.

This object keeps MinValueField and MaxValueField as generic editor references. They hold a ValidatedPropEditInt or a ValidatedPropEditDouble, depending on whether InitialValue is int-based or double-based. Everywhere the numeric value is needed, the code writes ((PropEditInt)((ValidatedPropEditInt)MinValueField)).Value or the double equivalent. That covers the MaxValue and MinValue setters, the initialisation that turns the foreground gray when Min equals int.MinValue or float.MinValue and Max equals int.MaxValue or float.MaxValue, the int and double range checks and their messages, the change handlers that push values into the ITagNumeric tag, the "MAXVALUE"/"MINVALUE" cases, and the copy from another object (tpt).

The outer cast to PropEditInt or PropEditDouble looks like a plain upcast, because the validated editors probably derive from those types. If so, it does nothing except make each expression longer. The inner cast is still needed, since the field is not declared with the concrete type. So I drop only the outer cast and keep the inner one. I could instead retype MinValueField and MaxValueField, or add typed accessors. But the field's type depends on whether InitialValue is int or double, and it is assigned through setters that take either kind, so retyping would be a bigger and riskier change. Removing the redundant upcast stays mechanical.

There is one thing I must confirm before trusting that this is mechanical. If ValidatedPropEditInt or ValidatedPropEditDouble declares its own Value with the new modifier, the base cast currently selects the base member. Dropping it would then bind to a different property. A comment in the tag base class says the value is read through the PropEditDouble view "so the numeric Value is copied rather than the editor text." That makes this worth checking directly in the validated editor classes rather than assuming. If Value resolves to the same inherited member, the change has no effect on behavior. If not, the casts have to stay.

The double path needs the same care. Value there is a double?, and the code passes it to Convert.ToSingle and compares it in the range checks. Removing the cast does not change that type as long as the member is the same one, so the comparison semantics with a null value stay as they are. The int path in the "MINVALUE" case uses a plain if rather than else if after the double check. That behavior remains as it is; I am not touching control flow here.

The same pattern appears in neighbouring property classes, so I clean them up together. The tag base setters for InitialValue, PublishIntervalMs and PublishDeadband use it. The tag copy routine and GetEditorReference use it. The deviation-alarm object has interface casts such as (EAlarmDeviation as IAlarm), (oTag as ITypeString) and (value as PropEditInt), which become direct member access where the declared types already expose those members. The compiler will confirm each one; anything that stops compiling is a cast that was not redundant and must come back.

A test should check that behavior is unchanged. It should build an int-based and a double-based numeric tag object and confirm that Min and Max load from the tag. It should confirm the foreground is gray at the int and float extremes and black otherwise. The min/max/initial checks should reject out-of-order values with the same messages in the same order, so that Max is reported before InitialValue. Copying from another object, and setting values through the "MAXVALUE"/"MINVALUE" path, should move the numeric values across intact.